The A2L writer decides whether to emit the ASAP1B_CCP, CANAPE_EXT and TELLARO IF_DATA blocks by reading a field whose name is unclear and says nothing about what it holds. That makes the vendor-block logic in the axis, characteristic and AXIS_PTS writers hard to read, review or extend. The field, and a few similar helpers, should have descriptive names that show their purpose. Generated A2L output must stay exactly the same for every combination of vendor flags, because downstream calibration tools consume these files.

Each writer in this file builds an A2L block in the shared `output` builder and decides which vendor IF_DATA sections to add by reading `this.kICFvC9tunk.hasASAP1B`, `hasCANAPE` and `hasTELLARO`. This happens in three places here. The axis writer emits a DP_BLOB from the axis ByteSize and StartAddress, then the CANAPE_EXT block, then the TELLARO data. The characteristic writer does the same and calls `WriteMapTellaRo(characteristic, true, indent)` for TELLARO. The AXIS_PTS writer only appends `WriteTellaRoData` after MONOTONY. The logic is sound. The trouble is that the field name gives no hint that it holds the set of special IF_DATA flags, so anyone reading a condition has to go look up the field to know what it means.

The class is probably split into several partial files. The same `kICFvC9tunk.has...` checks appear in the curve, map and measurement writers, and some of them omit the `this.` prefix. A rename in this file alone would not compile. Every reference has to change together, and so does the field declaration, which still needs a look to find where it is defined and assigned. I'm choosing `specialIfDataFlags` because it describes the whole group, and the three members already have readable names.

I considered putting the flags behind properties such as `HasAsap1b` on the writer itself. That would change the shape of many call sites, and since the flag object is probably passed in from configuration, it would add an indirection without clarifying anything more. A plain field rename keeps every condition in the same form and the same order, which keeps the review mechanical. While I'm touching these files I'll also rename the other helpers with unclear names in the same pass. In sibling files, `oSqFvrlC0rQ` becomes `ResolveInputQuantity` and `GenerateValues` becomes `writeParams`.

In this file, `MonotonyText` is called through `this.` even though it only maps a monotonicity value to text. I'll call it as a static member, matching how `FormatFlags` is being treated elsewhere. That only compiles if `MonotonyText` is actually declared static, so I need to confirm that it reads no instance state. I also need to check that the error counting for a non-zero value with no text, which the nearby comment describes, happens in the caller and not inside the helper. If the helper touches an instance counter, it can't be static.

The edge cases all involve ordering, and none of it may change. The vendor blocks must stay in ASAP1B, CANAPE, TELLARO order, and each block is independent, so any combination, including none, is valid. The TELLARO block sits inside the CHARACTERISTIC before its closing line. In AXIS_PTS it must come after MONOTONY so that it stays inside the block. A Monotonicity of 0 with empty text must still omit the MONOTONY line entirely. Only names change here, so if any byte of output shifts, something was edited by mistake.

A test should generate A2L output for a fixed input that contains an axis, a curve, a map, a characteristic, AXIS_PTS and measurements. It should cover all eight combinations of the three flags and compare the results byte for byte against output captured before the rename. It should also include an AXIS_PTS whose monotonicity has no text, to confirm that the MONOTONY line is still omitted, and it should check that TELLARO output stays inside the enclosing block for both the characteristic and AXIS_PTS cases.